When a repeated HS data pattern begins part-way into its bytes, the repeats restart from that same offset instead of from the first bit. For example, starting at bit 4 of 00 FF skips the leading zero bits on every repeat. The output is therefore not the intended pattern. After the first partial pass, each repeat should cover the whole pattern from bit 0.

In AddHsDataRepeated, a do-while loop wraps around the HS bytes until hsByteIndex reaches totalPatternLength. The inner for loop begins at `start` on every pass, not just the first. So with a non-zero start, bits 0 to start-1 are never emitted again, and the pattern is cut short on each wrap. The comment even describes this as repeating from "start", which is the behaviour I want to change. The least invasive fix is to set start to 0 at the end of each do-while pass. The first pass still honours the offset, and later passes walk the whole pattern. The existing break on totalPatternLength keeps handling a partial last pass. When start is 0 the result is the same as before. The comment needs updating to say repeats go from bit 0.

The test calls the private method through reflection with bytes 00 FF, start 4 and length 24. The expected HS string is four zero symbols ("10"), eight one symbols ("01"), eight zeros, then four ones. Under the old behaviour the second pass would begin at bit 4 again and give a different sequence, so this case pins down the wrap.